Recipient lists built from a mail's To, Cc and Bcc headers are split naively on semicolons, so entries keep stray spaces and do not match how the received-mail class (受信メール) splits the same headers. Both should yield identical, trimmed address entries, so that callers comparing or displaying recipients see consistent results.

Right now the constructor takes each of the To, Cc and Bcc headers, when present, and calls Split(';') on it. That leaves any surrounding whitespace on each entry, and it can also produce empty entries or cut an address in the wrong place. 受信メール already has a splitter, SplitAddresses, which matches address items with a regex and trims each one. I'd rather reuse it than write a second Split-and-Trim here, because two implementations would drift apart again. It is private at the moment, so I need to make it internal so this class can call it.

A missing header should still leave the array null, not empty. Only the splitting changes, and the comment needs to say so. A test should take a header like "a@x; b@y" and check that this class returns the same trimmed entries as 受信メール. Another test should check that a missing Cc header stays null.